The Back button on the menu doesn't behave right. It doesn't appear when an episode's level list opens. It goes missing when the player leaves the store and returns to the level list. From the mode/episode screen it has no step to undo, so it can't take the player back to the main menu. The Sound and Music buttons also do nothing yet.

Wanted: Back always shows where it applies and undoes the screens in the order they were opened, ending at the main menu. Sound toggles and stays saved. Music stops and starts at once but only for the current run.

Navigation here runs on a stack of MenuAct objects. Opening an episode or the store pushes one through PushMenuAct, and its MenuPop handler slides panels back. Opening an episode moves LevelModes out and brings in LevelsEpisode and LevelScreenBottomBar, but it never brings in BackButton. The store's pop handler restores LevelsEpisode and slides out the store's own panels, but not BackButton either, so Back is gone after leaving the store. The branch that opens the mode screen hides MainMenuBottomBar and shows BackButton and LevelModes, but pushes no act. Pressing Back there has nothing to pop, so the main menu can't come back.

I'll keep to the stack pattern rather than special-casing screens in OnBackPressed. The mode screen pushes an act whose pop moves LevelModes out and MainMenuBottomBar in. The episode screen and the store's pop handler each call BackButton.InAnimation. How BackButton hides once the stack is empty depends on OnBackPressed and PopMenuAct, and I still need to check that. For the settings, OnSoundPressed flips the saved value through PreferenceManager.setSoundStatus and plays the click, so the sound reflects the new state. OnMusicPressed flips Methods.isMusicEnabled, which isn't persisted. It then plays or stops the AudioSource found by the "BackGroundMusic" tag. That lookup fails if no object carries the tag, so the menu scene must tag its music object. The handlers also need wiring to the buttons.

A test should walk this path: Play, then an episode, then the store, then Back three times. It should check that Back is visible on the level list and after returning from the store. It should check that the main menu's Play returns with no episode list or Back left. It should also check that Music stops and restarts the track, and that the sound setting survives a restart.